CheckInternetConnection accepts a numSeconds argument, but the reachability probe ignores it and always waits a fixed 5 seconds. Callers who want a shorter or longer wait get neither. The probe should honour the timeout the caller asks for.

Right now CheckInternetConnection first reads CrossConnectivity.Current.IsConnected. Only if that is true does it call IsRemoteReachable against InternetConnectionTestPage, and it passes a TimeSpan hard-coded to 5 seconds. The numSeconds parameter is never read, and the doc comment openly admits this. Any exception is caught and counts as offline. So a caller passing, say, 2 still waits up to 5 seconds, which defeats the point of having the parameter.

The smallest fix is to build the TimeSpan from numSeconds and rewrite the summary so it says the probe runs for at most numSeconds. The order of the checks and the exception handling stay as they are. One edge case: a zero or negative numSeconds now reaches IsRemoteReachable directly. Whatever that throws is probably caught and reported as offline. Existing call sites need a look, because any that passed an arbitrary value while relying on the old 5 seconds will behave differently. A test should confirm the probe receives the caller's timeout.